Three things go wrong in SAF-T and inventory export. A SAF-T extract for any year after 2025 leaves out WorkingDocuments and Payments, so quotes and receipts vanish from the file. The form opens on the previous month, so this already happens in early 2026. The "valorizado" inventory turns quantity and PMC from text into numbers, which can give wrong stock values or fail when the decimal separator does not match. And after the inventory preview is closed, the main window can stay disabled under Mono, so no further clicks register. All three need fixing, with tests that cover them.

In PCFN01_Main_Ver4 the WorkingDocuments and Payments sections are written only when `sAno.Text = "2025"`. That is an exact match, so from 2026 on both sections drop out without any warning. The form defaults to the month before today, so an extract run now on the default period is already affected. I will change the guard to `>= "2025"`. It is a string comparison, but the year field holds four digits, so it orders the same way a numeric one would. A year text that is not four digits would compare oddly, and that probably needs a look later. I prefer this to removing the guard, because the earlier-year behaviour stays as it is today.

The valorizado inventory reads QUANT and PMC with `sx_GetString`, trims them, and passes the text to `CDbl`. The existing comment admits that this throws when the text is not a number. `CDbl` also depends on the current culture, so a value written with a dot, such as 2.50000, is probably misread or rejected where the comma is the separator. Reading both fields with `sx_GetDouble` removes the text step completely, and `mTotal` becomes a product of real numbers. I will keep the comment but drop the part about throwing, because it no longer applies.

The Mono problem is in PCFN20_Show_DBF. Its quit button calls `Me.Dispose()` while the form is still shown modally from the inventory flow. Under Mono, a modal form that disposes itself leaves its owner disabled. The quit handler should call `Close`, and the caller, which is the code that runs `op.ShowDialog()`, should dispose the form after ShowDialog returns. That is the usual ownership pattern and it behaves the same on both runtimes. I should check whether anything else opens PCFN20_Show_DBF and relies on it disposing itself.

The tests need to match. The existing inventory test clicks `F.btnGeraInv` directly. I will change it to find the button inside NicePanel3 by its caption "Gera", so that it presses what a user actually sees. A new test for the valorizado path picks PCFPRO and Valorizado, answers the preview by pressing ToolStripButton2, and asserts that the expected ClosingStockValue appears in the XML. The test then clicks btnInventory again and expects NicePanel3 to be visible, and the "Fecha" button to hide it. That second part pins the Mono fix: if the main window were still disabled, the panel would not reopen.

Another test covers the default period. It seeds a quote in PCFORC/PCFITE and a receipt by transfer in PCFREC/PCFRPG, all dated the 10th of last month. It then opens a fresh PCFN01_Main_Ver4, deletes any stale output file, extracts, and checks four things: one WorkingDocuments entry, TotalCredit of 40, one Payments entry, and PaymentMechanism TB. Because the date is computed relative to today, this test catches the year guard in whichever year it runs, not only in 2025.

Separately, the system test that adds a row to the currency table will use GBP with "Reino Unido" instead of USD. It will also assert that C_PAIS is saved, so the country field gets checked along with the exchange rate.